Dropping a room or a lecturer from the side lists onto a plan row on the detailed term-plan screen does not reliably stick for plans that are not part of a merged class. The plan should keep the dropped room and lecturer. When the user confirms, the plan's credit class and its sessions should take them over too. Today this breaks because the plan row's merged-class value comes back empty for ordinary plans. Assigning rooms and lecturers by drag and drop is the everyday way planners fill a term, so it has to work for every plan.

The plan query, SelectMon, already protects most nullable columns. It returns ISNULL(km.ID_cb, '') for the lecturer, ISNULL(km.ID_phong_hoc, 0) for the room, and ISNULL defaults for the merged-class name and group ids. One exception is km.ID_lop_ghep, which it returns raw. For any plan that is not in a merged class this column is DBNull in the grid's DataTable. Code that reads it as an integer probably fails or takes the wrong branch, for example with CInt or a comparison against 0 to decide whether the drop should fan out to the other plans in the group. That would explain why a room or lecturer dropped on an ordinary plan never reaches PLAN_KeHoachMon or the credit-class sessions.

The fix I prefer is to return ISNULL(km.ID_lop_ghep, 0) AS ID_lop_ghep. That matches the convention the query already uses for ID_phong_hoc and ID_co_so. I could instead add IsDBNull checks at every place that reads the column. That would leave the same trap for the next reader, and the query is the single source for this grid. Keeping the alias unchanged means no grid column or binding has to move. I still need to check that nothing treats DBNull as the "no merged class" marker; those places would now see 0 and need to expect it. Merged plans keep their real id.

A test should build a plan with no merged class, a room, a lecturer in PLAN_GiaoVien, and a credit class with one session. It should drop the room onto the So_phong cell and the lecturer onto the Ma_cb cell of that plan's row, the way the mouse does. It should then assert that two confirmation prompts appeared, that PLAN_KeHoachMon holds both ids, and that the session now carries both while keeping its hours and weeks.